BitmapAnalyzer reads and edits the wrong bytes in two kinds of valid bottom-up BMP files. The first is a file with extra bytes after the last pixel row that are counted in its file size. The second is a file whose info header is larger than 40 bytes, such as a V4 header. In these files the pixel under the mouse reports the wrong palette index or colour, and changing a palette colour writes into the header instead of the palette. Such files should read and edit correctly, and a file that cannot be decoded should show an error message instead of being opened.

For bottom-up images (biHeight > 0), the accessors find a row's address by counting back from the end of the file: bfSize - linebyte * (y+1). This works only when the pixel rows end exactly at bfSize. If a file has trailing bytes that bfSize includes, every row shifts by that amount. The palette write in SetCol has a similar fixed assumption. It puts the new entry at 54 + idx * 4, which holds only for a 14-byte file header plus a 40-byte BITMAPINFOHEADER. With a 108-byte V4 header, that write lands inside the header.

I'll compute bottom-up addresses forward from where the pixels start: bfOffBits + linebyte * (biHeight - 1 - y). That stops depending on bfSize, so trailing bytes no longer matter. The palette offset becomes FILE_HEADER_SIZE + biSize + idx * 4, which follows the header size the file declares. I'll change the palette write to that offset. I'm not switching to end-relative math on something like the array length, because that would still break on trailing data. The same address formula appears in the 1, 4, 8, 24 and 32 bit branches of both the getters and the setters, so every copy has to change, or reads and writes will disagree. Top-down images use a separate branch, and I'll leave it alone.

On the window side, opening a file should build the Bitmap first and check that the WPF BmpBitmapDecoder accepts its bytes. If either step throws, the app shows the message and returns before it enables menus or replaces bmpObj.

For tests, I'll rerun the existing 1-bit row-zero-is-top test on a copy of the file with 2 extra bytes appended and bfSize bumped, and expect identical results. I'll also take an 8-bit 1×1 file, widen its header to 108 bytes (adjusting bfSize, bfOffBits and biSize), call SetCol with a new colour, and check that the pixel reads back Red.